The Android map view sources carry many `using` directives that nothing references, pointing at namespaces that other parts of the solution are moving away from. In one renderer there is also a `RenderingStopped` property that nothing uses. The wanted outcome is that these files compile without those references, so dead dependencies stop tying the Android project to unrelated modules.

In this renderer file I am dropping `AndroidX.Core.Math` and `Brimeto.Solvarix.Core.Model.Internal.GIS`. I am also dropping the auto-property `RenderingStopped`. It is probably an old flag whose only job, stopping rendering, was handled some other way, but before I delete it I need a project-wide search for readers or writers, including XAML bindings or reflection. The remaining imports stay: OpenTK ES30, System.Runtime.Versioning, and the `BitmapType`, `TextureParameterName` and `TriangleFace` aliases. Those aliases settle name clashes, so removing them would bring back ambiguity.

I am trimming the sibling Droid files the same way. Wholesale namespace cleanup there is preferable to fixing one file at a time. The risk is an extension method or type that resolves only through a removed namespace. Some types are also being supplied fresh under `MapView.Core`, such as `Coordinate` and `Descriptor`, so I need to check that no ambiguity appears. The test is a clean build of the Android project with no new warnings, and the map should still render as it did before.